When the eDavki SOAP client is set up again (for example with a new certificate or URL), the existing EdpSoapServiceSoapClient is overwritten without being closed. Its channel and connection resources leak. Any prior client should be shut down cleanly before it is replaced, and a faulted client should still be released.

The setup code builds a binding and an EndpointAddress from eDavkiUrl, then assigns a new EdpSoapServiceSoapClient to this.edpClient and attaches the certificate. If edpClient already holds a client from an earlier call, that reference is dropped without Close or Abort. WCF clients keep their channel open until one of those is called, so repeated setup probably leaves open channels behind until the garbage collector reaches them.

I'll add a small private helper that returns right away when edpClient is null and otherwise calls Close. If Close throws, it calls Abort. That is the usual pattern, because Close throws on a faulted channel, while Abort always tears the channel down. I'm not wrapping the client in using/Dispose, since Dispose calls Close and would throw the same way on a faulted channel. I call the helper just before the new client is assigned, so the old instance is never lost.

A test should cover three cases: setting up twice closes the first client, a faulted first client gets aborted without the exception escaping, and the first setup with a null client does nothing.